When an update session is interrupted and then run again, bundles already sitting in the download temp folder are not handled properly. If every patch is already there, or the list is empty, the download step never reports that it is finished, so the updater stalls. Bundles reused from the temp folder are also not moved into the patch directory when patches are saved, and restarting the step counts finished bundles twice. Resuming should work: reused bundles should be saved, counts should be correct, and an empty download should finish at once.

The download start resets the total size and m_Need, queues every patch index and calls NextDownload m_nSyncNum times. NextDownload skips any patch for which CheckPatchTempFile passes, adding it only to m_Finsih. The step seems to finish only from the download callbacks. So when nothing needs fetching, no request goes out, nothing calls StateCallBackFinish, and the state hangs. Skipped bundles also never get an entry in m_TempRes, which maps temp paths to patch paths and is filled only after a real download writes its file. The save step probably copies from m_TempRes alone, so reused bundles are dropped. m_Finsih is not cleared at start, so a restart appends the same indexes again.

My plan is to clear m_Finsih alongside m_Need. For a reused bundle I record the same temp-to-patch mapping that a download writes. After the initial NextDownload calls, if both m_Need and m_Downloading are empty, I report full progress and finish OK right there. I could instead fake a completion callback, but a direct check after seeding is simpler and also covers an empty patch list. Because a restart can hit the same keys again, I use indexer assignment rather than Add on m_Downloading and m_TempRes, so a repeated key does not throw. One more fix: when the config bundle holds no TextAsset, it should be unloaded before the DataError return.

The test should run a fresh session over a filled temp folder. It should check that DownloadPatch returns OK with no bundle requests, that a restart reports a finish count equal to the number of bundles rather than double, and that saving then moves the files and removes the temp folder.